The module-admin check grants admin status too widely. A user whose ID or role name is only a prefix of a listed entry is treated as admin; for example, user 1 counts as admin when only user 12 is listed. Only exact entries should grant module admin rights.

Right now `ManagerModuleAdmin` is a comma-joined list of entries like ",user:12,role:Editors". The check looks for ",user:{ID}" or ",role:{name}" with `IndexOf`. That anchors the start of each entry but not its end, so ",user:1" matches inside ",user:12", and a role "Edit" matches "Editors". The same logic appears against `xBlog_ManagerModuleAdmin` in another file, and it needs the same fix.

I could split the string on commas and compare whole tokens. The smaller change is to add a trailing comma to the needle and also append one to the haystack. Then the last entry still matches, and every match is bounded on both sides. The leading-comma assumption is unchanged, so an entry at the very start without a comma still won't match. I'll leave that as it is. Tests should cover these cases: user 1 is not admin against ",user:12"; an exact final entry matches; a prefix role name fails while the full name succeeds.